The "Vytvor splátku" button in the W_Verej and Odtah browses creates the taxpayer's instalment row in splatky, but that row is not tied to the browse row it was made for. W_Verej's storno and the payments look up the instalment by pov_rodcis = rodcis1, so they do not find it. The instalment should carry that row's identifier.

Right now VytvorSplatku inserts into splatky with tmst, rodcis, ks, the names, the sum as a single first instalment, the due date and the kind. It never fills pov_rodcis. Payments of a browse row carry that row's rodcis1, and W_Verej's storno matches instalments on pov_rodcis. So an instalment made by the button is left orphaned. The callers already set G_RODCIS1 for the current row before calling. The smallest fix is to write G_RODCIS1 into pov_rodcis in the same insert, not to add a parameter at every call site. I should probably check that every caller of VytvorSplatku, including the terrace one, sets G_RODCIS1 first, or it will store a stale value.

The existing theory for VEREJ and ODTAH already presses btnVytvorSplatku1 and counts the splatky row with suma=60, spl1=60 and the due date. It should also require pov_rodcis=1, which is the rodcis1 of the fixture row, so the link is pinned for both windows.